The app opens the jukebox's Mede8er.db through SQLite but never closes those connections, commands or readers. The file stays held open until garbage collection gets to it, so deleting or replacing a jukebox database can fail or behave unpredictably. Every database access should release the file as soon as it finishes, and the tests should be able to prove that it does.

Today the update, insert and "new genre" cleanup paths create a SQLiteConnection, open it, and run commands and readers without disposing any of them. Our test helper Rows disposes its connection but leaves the command and reader open. The SQLite native handle can outlive a closed connection while a reader or command is still undisposed, so the file may stay open. I will wrap every connection, command and reader in using blocks. Calling GC.Collect in the tests would only hide the leak. InsertFileToDB opens the connection in more than one branch, so I will declare it as null up front and release it in a try/finally instead of nesting a single using. The loop bodies should keep their logic and only change indentation.

The tests run where Windows-style file locking does not apply, so a deletion that succeeds proves nothing about release. I will add IsOpen, which lists /proc/self/fd, resolves each entry with libc readlink, and compares the target with the exact path. readlink returns a negative length on failure, and descriptors can close while the list is being read, so only positive lengths count. The orphaned-films test should also cover a hand-made jukebox with no database, and check that Clue is removed and that no Mede8er.db is left behind there.